The density strip with the magnifying lens breaks at the extremes. When the lens interval covers the whole bitmap, the lens comes out empty instead of showing the full density. When a side piece or the lens slice is narrower than one source pixel, drawing fails because a zero-width piece is cut. Repeated redraws of this panel and the other info panels also create brushes, fonts, graphics objects and bitmaps that are never released, so GDI resources pile up over a long session. The strip should draw correctly at every zoom, and the panels should stop leaking.

The density panel splits a source bitmap into three parts: a left piece of width `ws`, a lens piece of width `2 * fi`, and a right piece of width `we`. Each part is cloned out of `bDencint` and stretched onto the screen. When `2 * fi >= rDensit.Width`, the code sets `ws` and `we` to 0 and then computes `fi = (we - ws) / 2`. That is always 0, so the lens, which should cover everything, draws nothing. The fix is to take `fi` as half of what is left, `(rDensit.Width - we - ws) / 2`. The lens then spans the whole bitmap, and the two pinning checks that follow leave `ws` at 0.

The second fault is in the guards. They test `ws > 0`, `we > 0` and `fi > 0` on doubles, but `Clone` gets `(int)ws`, `(int)we` and `(int)(fi * 2)`. A value like 0.4 passes the guard and then asks for a zero-width rectangle, which GDI+ rejects. I will guard on the truncated integer, because that is the width actually cut. The lens check must use `(int)(fi * 2)` and not `(int)fi`, because the slice is `2 * fi` wide, and a half-pixel `fi` still yields one whole pixel. For the right piece, a sub-pixel `we` now falls into the existing else branch, which fills the right area with the background and draws its border. That is the right look for "nothing to show". The left piece has no else branch, so a sub-pixel `ws` just leaves that narrow area undrawn, as it does now for `ws == 0`.

The leaks are the other half of the work. Each cut bitmap, the `g2` graphics, and the `bDencint` bitmap itself are created on every paint and never released. I will dispose each `b_cut` right after drawing it. I will dispose `g2` and `bDencint` once all three pieces are drawn, and before the outer border, which only uses `g`. The label bitmap method at the end creates a brush, a graphics object, a font and a font family, and these need disposing before the bitmap is returned. The bitmap is the caller's to own. The same pattern runs through the other painters: pens, brushes, fonts and `Graphics.FromImage` objects in the indicators and info panels. Callers of the `getImage` methods should wrap the result in `using`, and the throwaway `CreateGraphics()` calls and print bitmaps in the main form also need disposing. I am leaving alone the shared objects from `BVS.build()`, since they are not created on each paint.

A test should pin down several cases. A lens interval at least as wide as the bitmap must render without error and show magnified content. Lens or side widths below one pixel must render without throwing. Related panels, such as the accuracy panel before the first trial, should also draw cleanly.